There is no mix button in the room. Players who have put an ingredient in each of the two pot slots have nothing on screen telling them they can start mixing. A mix button should appear once both slots are filled and go away while the pot is cooking.

The player input manager handles taps and drags on screen ingredients, but it has no idea what state the pot is in. PotManager already raises two static events. gatherDropTrigger passes a recipe count, which the doc comment ties to slot occupancy, and cookingStateTrigger fires when cooking starts. Rather than poll the pot each frame in Update, I subscribe to both events in Awake. On gatherDropTrigger I set the button active only when the count is at least 2. On cookingStateTrigger I always hide it. I unsubscribe in OnDestroy, because static events would otherwise keep calling a destroyed instance after a scene reload.

The scene builder needs to keep a reference to the PlayerInputManager, pass it the mixButton object, and start that button inactive so nothing shows before the first drop. A test should check three things: the button stays hidden after one ingredient, shows after two, and hides once cooking begins.